The credit tests leave two areas of the warehouse system uncovered: crediting several issue lines at once from the batch credit screen, and maintaining pick lists (changing a pick-list item's quantities, or deleting it). The only pick-list test is an exploratory one. It asserts an empty result, so it can never pass, and it captures screenshots and a data file instead of checking behaviour. We want real tests that drive these screens the way a user does and assert what the user sees, so that regressions in batch credits and pick-list maintenance are caught.

Today the credit test class has a test named ExplorePL. It builds a pick list for a new issue through ReportLauncher.GeneratePickList and opens PLUPDT. It changes the first line, typing a filled quantity and a back-issue quantity, then saves. Along the way it takes root-window screenshots with an external command and appends the raw STRSYS.PL_ITEM data file to its result. It ends with Assert.Equal("", result), so it always fails and only serves to dump state. I now know what the pick-list screens do, so I want to turn it into proper assertions. I also want to add the missing batch-credit coverage.

For the modify case, I create an issue of one line with quantity 3, put it on a pick list, and search for it. I choose Change and type 2 filled and 1 to back-issue. Then I assert five things: the form's status message, the filled, cancelled and back-issued values in grid columns 9 to 11 after a fresh search, and that the back-issue search now finds one row. For deletion I press tsbDelete on the main toolbar. I assert that the confirmation prompt names stock item 000101, line 0001 and the pick list, and that the search then returns no rows. Issue and pick-list numbers vary from run to run, so that check has to be a regex match with six-digit placeholders, not an exact string. Building the pick list and searching it both repeat across the two tests, so each gets its own helper beside the existing SearchCredits and SearchBackIssues helpers. The pick-list helper asserts that generation succeeded, so a failure shows up at the point where it happens.

A batch credit needs an issue with more than one line, but AddIssue builds exactly one ISSUE_ITEM. I can give it an optional second stock number and loop over the one or two stock numbers, numbering lines from the list count as 0001, 0002. Existing callers then stay unchanged. Both lines share the quantity, back-issue quantity and price.

Driving the batch screen is awkward. I call ucCreditsSearch.LaunchBatchAddScreen directly, passing the search grid as sender and the first item record. Any exception is turned into the test's result, so a failure explains itself. If frmAddCreditBatch does not open, the result carries the messages, the status line and whether tsbAddBatch is enabled. I enter 2 and 1 in cell 8 of the two rows of grdCreditItems and save and stay. After that I re-search and compare the status line plus each item record's IssueCredits, expecting "2,1".

The class has its own private Type helper. It focuses a box, sets its text, and invokes OnValidating and OnValidated by reflection. Other test classes already use App.Type for the same job, and that is probably equivalent. I will switch every call here to App.Type and delete the local copy, so typing and validation behave the same way across all the suites. Before relying on App.Type I still need to confirm that it raises validation the same way under Mono.

The tests should pin down the visible outcome. That means the exact success messages, the grid quantities after a reload rather than the state of the open form, the back-issue row the modify creates, and the delete prompt plus the empty search afterwards. The debug dump of ExplorePL goes away, and the pick-list tests no longer depend on screenshots or the layout of the data files.